Two level-1 problems have no test coverage. First, when thumb 2 is the one lost to an enemy, pausing and resuming with a fresh countdown should leave thumb 2 parked off screen and thumb 1 in play at its normal height. Instead, the wrong thumb can end up off screen. Second, the background balls of groups 2 to 7 should keep swinging right and left for as long as the level runs. Today they stall after their first leftward trip. I want tests that pin both behaviours down so these problems don't come back unnoticed.

The existing `Hit` helper always drives finger 0. It moves that finger onto the lowest matching ball in reach, runs the contact frame, asserts `isblastneeded`, then sends finger 0 back to `Park`. That is fine for thumb 1, but I can't make thumb 2 touch an enemy with it. I'll give `Hit` an optional finger argument defaulting to 0, so every existing call keeps its current behaviour. When the finger is 1, the helper should park it at "470 209", the spot `PlayLevel(1, true)` already uses for finger 1, rather than at `Park`. This is simpler than a separate helper, and the ball-finding and the blast assertion stay shared.

For the thumb-2 scenario I'll extend the test that already covers losing thumb 1. It starts level 1 with two thumbs, forces an enemy, catches pink, and then hits the enemy with finger 1. After the blast settles, sprite 12 should be destroyed and hidden. Then Escape, tap button 43, lift both fingers and run the countdown again. The cause in game code is the resume path in bolt1: when sprite 12 is destroyed, it hides 12 but moves sprite 11 to (-4.5, -14). That branch must move sprite 12 instead. Thumb 1 also has to keep following a single finger when `whichtouch` is 1, since `ray2` is only set with two fingers down. So the test asserts that sprite 12's y is exactly -14f and that sprite 11's y lies between -4.4 and -4.2.

The background stall comes from the left-going branches. For `isForward_2`, `MoveTowards` targets -3.5 but the flip back to 0 waits for `xBalls[44] <= -4.5f`. That can never happen, so the ball sits at -3.5 with the flag stuck at 1. Groups 3 to 7 have the same mismatch. The turn points need to sit one unit inside the target, at the starting x, so the ball flips before arriving. That edit lives in bolt1, alongside the combo-burst line for `xBalls[52]`.

The new test reads sprites 34, 35, 36, 43, 44 and 42 from BgSpriteManager. It steps 900 frames, recording for each sprite how many frames its x changed. It counts a stop only after that sprite has moved more than once, so the staggered start doesn't register as a stall. It expects more than 400 moving frames per sprite and zero stops. An exact float comparison is the right check here, because a ball that is still swinging changes x every frame. Both tests end with `NoErrors()`.